Sorting the exported element table by its numeric columns gives wrong results on machines whose regional settings use a dot as the decimal separator. Values get misread or become zero, which can also wrongly trigger the tariff mode. Numbers in those columns must parse correctly whatever the system locale is.

For cells whose column index is beyond IDX_COL_ESP_CODICE_WBS, the code turns every dot in the text into a comma. It then calls double.TryParse with the current culture and stores the result in tabella_ordinamento_appo. That only works when the thread culture uses a comma as the decimal separator, as Italian does. Under an English-style culture, "12,5" is read with the comma as a group separator and becomes 125, and other inputs may fail and leave dbl at 0. A zero in IDX_COL_ESP_TARVAL_ORD then sets Check_Tariffa to true by mistake.

I am going to reverse the normalization: commas become dots, and the text is parsed with NumberStyles.Float under CultureInfo.InvariantCulture. The result then no longer depends on the machine. I could instead keep the current-culture parse and swap to whatever separator the culture uses, but the invariant approach is simpler. One edge case remains: text with thousands separators, such as "1.234,5", still parses incorrectly, because swapping commas for dots turns it into "1.234.5", which has two decimal points. That is no worse than it was before. A test should check that "12,5" and "12.5" both yield 12.5 under both it-IT and en-US, and that only a genuine zero sets Check_Tariffa.